The cash register journal validation fails when a drawer report contains more than one difference entry of the same type, for example two unbar payment types. Differences of the same type should be summed and compared as one total, and amounts should parse consistently with the record's own format.

Right now, each record's difference string is turned into a decimal with Decimal.Parse, multiplied by minus one (the journal stores it sign-inverted), and added to tContent keyed by tType.ToString(). Because it uses Add, a second record with the same type, such as a second unbar payment type mapping to the same key, throws a duplicate key exception, and validation breaks. Also, Decimal.Parse uses the current culture, so it probably does not match how the content field is formatted elsewhere.

I check for the key first. If it is there I add the negated difference to the existing value, otherwise I insert it, so several entries of one type become one total. An empty string still counts as zero. For parsing I use tRecord.Content.GetContentAsDecimal(1), which probably reads field 1, the same value tDifferenceAsString comes from. I should confirm that index. A test should cover two same-type records summing into one negated total, plus an empty difference.